Loading the gajapong data for crew, module and weapon in the gajapong UI page depends on a type enumeration nested inside the gajapong scriptable object class. Across the project, shared type and marker values are being moved into the central BellaRo.Settings constants. This page should pick its gajapong data types from that same shared place, so that one definition of these values serves everything.

Right now the page lazily fills mGajapongDataCrew, mGajapongDataModule and mGajapongDataWeapon. Each is filled by calling GajapongScriptableObject.LoadFromResouresFolder with GajapongScriptableObject.Type.Crew, .Module or .Weapon. Elsewhere, item families, beacon markers, token types and beacon kinds are already read from BellaRo.Settings constants rather than from nested enums. This page is one of the spots that still refers to the nested gajapong Type. So I point the three calls at Settings.GAJAPONG_TYPE_CREW, GAJAPONG_TYPE_MODULE and GAJAPONG_TYPE_WEAPON. I don't keep a cast from the old enum, because that would leave two sources of truth.

The lazy null check and the rest of each method stay as they are. What I need to confirm is that the Settings constants exist, and that their types match what LoadFromResouresFolder now takes. Its parameter probably becomes an int or byte instead of the enum. I also have to confirm that the values equal the old enum members, so the same resource files load. Any other caller of the nested Type needs a look too. A simple test is to load each of the three kinds and check that non-null data of the expected kind comes back.